The FTP server user name dialog reuses generic local names such as bValue and nValue for values that mean quite different things. In one place the name holds whether a group is the selected one, in another whether a user name has been typed, in another whether a radio button is checked, and in another the password strength score. Readers have to work out what each one means from the context. Please rename these locals so each one says what it holds, without changing how the dialog behaves, so the code is easier to read and review.

Four spots in the dialog hold a throwaway local with a generic name. In the initialisation path, bValue is reassigned eight times. Each time it is set to whether _iGroupeId equals one of 1, 2, 4, 8, 16, 32, 64 or 128, and it then drives the matching radio button's Checked and the matching checkbox's Enabled. In the user name text handler, a separate bValue is true when textBoxUserName has text, and it is XORed with textBoxPassword.Enabled to decide whether to toggle the password box and both group boxes. In SetLabelPasswordEval, nValue holds the result of PasswordEval.PasswordEval.Eval on the lowercased password, and the thresholds 40, 60, 80 and 100 map it into _pwdEvalCat. In OnGroupBoxGroupRadioCheckedChanged, bValue is the sender radio button's Checked state.

The problem is only readability. One name carries three unrelated meanings in a single class, so a reviewer has to re-derive the meaning each time. I'll name each local after what it means where it is used: bIsGroup for the group-id comparison, bHasUserName for the text-length check, nPasswordEval for the strength score, and bIsChecked for the radio state. I'm keeping the existing b/n prefix style so the new names match the rest of the file.

I considered inlining the expressions instead, for example writing _iGroupeId == 1 directly into both assignments. That would repeat every comparison and the sender cast, and in the text handler it would evaluate the length check four times. Another option is a lookup table that maps group ids to control pairs. That would remove the repetition, but it is a structural change well beyond a rename and would need its own review. A straight rename keeps the logic exactly as it is.

The edge cases are about not changing meaning by accident. The XOR condition in the user name handler has to stay an XOR against textBoxPassword.Enabled. The strength thresholds and their strict less-than comparisons have to stay intact, with 100 and above still giving category 4. In the initialisation block the single variable is reused across all eight groups, so every reassignment has to be renamed, or the build breaks or a stale name slips through. The switch in the checked-changed handler still sets _iGroupeId from the sender's Tag before branching. I won't touch that, even though it also runs for the radio button being unchecked; that is existing behaviour and out of scope here.

Nothing outside the file should need to change, because these are method locals and none of them is visible to the designer file or to callers. I'll still search the class for any leftover bValue or nValue, so that no stray reference to the old names is left behind.

Since behaviour must stay the same, a test only needs to pin down existing outcomes. Opening the dialog with each group id should check exactly one radio button and disable the matching checkbox. Clearing and then retyping the user name should disable and re-enable the password box and both group boxes. Password scores at each threshold boundary should produce the same _pwdEvalCat and label colour as before. Checking a group radio button should force its checkbox on and disabled.